The movement edit form no longer matches the validated text box it uses. Its designer setup calls setters with names such as SetErrorProvider, SetPattern and SetInputKind. The control now uses one naming scheme for these settings, and other forms are moving to it, so this form is out of step and probably no longer builds. The form should be brought in line with that scheme. The search box, the received total and the issued total should be set up as before: the search box stays optional and limited to 50 characters, and the two totals stay read-only, optional integer fields.

In InitializeComponent, three ValidatedTextBox2 instances are configured with calls that don't follow the control's current naming. The searchBox gets SetErrorProvider(null), SetRequired(false) and SetPattern(string.Empty). The totalReceivedBox and totalIssuedBox get the same calls plus SetInputKind(ValidatedTextBox2.InputKind.Integer). Other forms such as NumericSlider, CartridgeEditForm and EquipmentEditDialog are being moved onto one vocabulary: SetDataType for the input kind, SetInitialText, SetRequired, SetDataKey and SetForceHidden, with ApplyConstraints, ResetValue, IsValid and UpdateBackColor for runtime use. So the cause is naming drift at call sites, not a behaviour change this form asks for.

I'll change only the calls and keep every argument. SetInputKind becomes SetDataType with the same InputKind.Integer. SetErrorProvider(null) becomes SetInitialText(null). SetPattern(string.Empty) becomes SetInitialText(string.Empty). Adding compatibility aliases on the control would be the other route. But other forms already use different old names for what look like the same slots, such as SetLinkedControl, SetHint and SetFieldName, so aliases would keep that inconsistency alive. Renaming at the call sites gives one name per setting.

One thing to watch: each box now gets SetInitialText twice, first with null and then with string.Empty. Probably the second call decides the effective initial text. Elsewhere the slot that held the empty-string argument maps to SetDataKey instead, so whether this form should follow that is still worth a look. SetRequired(false), ReadOnly, MaxLength = 50, sizes, tab order and the TextChanged hookup to DocumentFilterChanged all stay as they are. I also need to search the rest of this form, beyond the designer block, for runtime calls that use the old method names.

A test should build the form and check three things. The search box still accepts up to 50 characters and still raises DocumentFilterChanged when its text changes. Both totals are read-only integer boxes that are not required. Neither box starts with unexpected text.